The file selection dialog does nothing useful today. Clicking Browse does not open a file picker, and clicking OK neither closes the dialog nor passes the chosen path back. Callers need a working dialog that lets the user pick or type a path, confirm it, and then read that path afterwards.

FileSelectionForm already holds a private selectedPath field along with the browse and OK buttons. The designer code wires browseButton.Click and okButton.Click to handlers named browseButton_Click and okButton_Click, so this class needs those handlers. Browse should show openFileDialog owned by the form. Only when it returns OK should it copy FileName into pathTextBox, so that cancelling the picker leaves whatever the user typed. OK should take the text box contents at that moment, so a hand-typed path works as well as a browsed one. It then sets DialogResult to OK and closes the form. A read-only SelectedPath property exposes the value, and the field stays private.

ImagePreviewForm gets the same treatment, with IsConfirmed and an OK handler, so the two dialogs behave alike. A test should check three things: after OK, SelectedPath equals the text box contents; closing without OK leaves it null; and ShowDialog returns OK. No path validation happens here, which is probably the caller's job.